This medical-service form still refers to the old RaldaVia namespace. That namespace has been renamed to VCLib across the shared library, and the rest of the AKUZ client is moving to the new name. Until this file follows, it will not compile against the renamed library. Its string entity identifiers would also point at an entity name that no longer exists. The goal is for the form to build and to behave as before: picking a base entity and opening the device-link form should both keep working under the new library name.

The form imports RaldaVia.Entities and RaldaVia.Common. It builds a CriterionExists whose EntityName is the string "RaldaVia.ENTITIES", filtered on ENTITIES.sipBaseEntity. It also sets StandardListFormParameters.Entity to the same string before running OpenListProcess. Later code casts the first result to the fully qualified RaldaVia.Entities.ENTITIES and assigns it to MedicalService.ParamEntity. When a MEDICAL_SERVICE_PRG_DEVICE_LINK is added, the form calls RaldaVia.Processes.UI.OpenFormProcess.Run. Once the library namespace becomes VCLib, every one of these references breaks.

The using directives and the qualified type and method names would fail at compile time, so the compiler will find those for me. The two entity-name strings are the part that needs care. They are plain strings and would still compile, but they would fail only at runtime, when the list form or the exists-criterion looks up an entity that is no longer registered. Both strings need to become "VCLib.ENTITIES", matching the new namespace, so the entity key stays in step with the type name.

I am keeping this a mechanical rename and not adding an alias such as a using alias for RaldaVia. An alias would hide the old name and drift from the other client files, which are switching to VCLib directly. I am leaving the PriteTra namespaces alone. In other files, control names such as DateBeginRaldaViaDateBox keep the old text only as part of their identifier, and that is harmless. After the change I should search the project for leftover "RaldaVia." strings. A useful test is to open the base-entity picker, confirm it lists entities and sets ParamEntity, and then add a device link through the form.